Event watchers registered on one robot instance leak into every other instance. When a second robot registers a move-execution watcher, it takes over the callback for the first robot too, so its events reach the wrong handler. Each robot's watchers should receive only that robot's events.

In the CLR wrapper, each event type has an instance native delegate (for example `_moveNativeDelegate`) but a `static` managed delegate (`_moveManagedDelegate`). Because the managed delegate is shared across all instances, the most recent `setEventWatcher` call on any robot overwrites it. So when `other` registers a moveExecution watcher after `robot` has, `robot`'s events are probably routed to `other`'s handler. The fix is to make every managed delegate field an instance field. That covers move, safety, rlExecution, logReporter, arcWeldState, lasertrackState, anticollisionState, schedState and disconnectionBehaviour. I also need to check that the native trampoline reaches the managed delegate through the instance and not through a static path, because anything static there would carry the same leak.

The test builds a second `xMateCr5Robot` and connects it to the local address. It re-registers a watcher on `robot`, then registers one on `other`, and then moves `robot`. It should pin down that `robot`'s `heard` list reaches 4 and that `otherHeard` stays empty. That shows that registering on `other` does not hijack `robot`'s callback.